When a C1MultiDocumentItem is given an already-built document, it is still wrapped in the generic lazy handler meant for documents loaded on demand. Items built from an in-memory print document should get handling suited to that document type, so their behaviour matches how they were created.

In the path that takes a ready document, the item first calls ResetDocument so that any earlier temporary file gets deleted instead of being left behind. It then sets _docHandler to a new DocumentHandlerLazy(this) and calls LoadDocument(doc, DocumentLoader.Default). That lazy handler is built around deferred loading, yet here the document already exists. I want a handler built for the print document type: C1PrintDocumentHandler, constructed with the item in the same way. I keep the ResetDocument call and the LoadDocument call as they are, so cleanup and the loader argument do not change.

I am making C1MultiDocumentItem partial so the new handler and any helpers it needs on the item can live in a separate file instead of making this one longer. The other partial part and the handler class have to be written as well. I also need to check that C1PrintDocumentHandler fits wherever _docHandler's declared type is used. A test should pin down that assigning a document leaves _docHandler as this handler, that the item still exposes the assigned document, and that the earlier temporary file is still removed.